Two printing faults need fixing. First, when a preview covers a batch that is prepared in several rounds, pressing the preview's print button prints only the last round, not the whole batch that was shown. Printing from the preview should print every label the preview displayed. Second, labels set to head left or right are not all drawn the same way. Across pages, some come out turned and some do not, and the label width and height reported afterwards can end up exchanged. Every turned label should be drawn turned, and the label size settings should stay as the user set them.

There are two separate problems. The first is the preview. PrepareLabels fills labelImage and tt from t, and it clears tt every time it runs. PrintPage uses up labelImage and refills it from tt. A preview renders the whole batch, probably calling PrepareLabels once per round while it does so. Because each call clears tt, only the final round is left in tt when the dialog opens. When the preview's print button prints the document again, PrintPage refills from that last round only, so the earlier labels never reach the printer.

My fix is to clear tt once, at the start of DoPrintPreview. A flag, previewing, is set just before PrepareLabels and reset after ShowDialog returns. While the flag is true, PrepareLabels appends to tt and does not clear it, so tt builds up every round of the batch. An ordinary print keeps its current behaviour, with tt holding just the current round. I considered changing PrepareLabels to always append, but that would make a normal multi-round print refill from stale rounds, so the accumulation has to be limited to previews. The comments on tt and in PrepareLabels need to describe this difference.

The second problem is rotation. When labelHeadTo is Left or Right, GetPrintList turns the images, and PrintPage draws them in a box with the label's width and height exchanged. Today it gets that box by swapping the labelWidth and labelHeight fields inside the foreach over labelImage, once for each image visited, and it swaps them back only where the last label of the job is marked with isOver. PrintPage runs once per page, so the fields flip on every page and every image visited rather than staying exchanged. Whether a label comes out turned then depends on how many swaps happened before it. Whether the fields are correct when the job ends depends on parity too, which is why LabelWidth and LabelHeight can read back exchanged.

I could keep the swap and add a flag to track whether the fields are currently exchanged, but that still mutates state users can read through the properties during printing. It also depends on every exit path restoring the values. The cleaner approach is to leave the fields alone. After the refill at the top of PrintPage, I compute local width and height once: if the label is turned, width is labelHeight and height is labelWidth, otherwise the fields as they are. I then use those locals in all three DrawImage placements, both for the size and for the step between labels. This lets me delete the per-image swap and the three restoring swaps in the isOver branches. Every label on every page of the job gets the same box, whatever path PrintPage takes, including the jump back to regain.

One edge case still needs a look. labelDisX and labelDisY are not exchanged, and they were not exchanged by the old swap either, so the spacing between labels is unchanged. Locals declared before the regain label stay in scope for the goto, which is fine.

Tests should pin down both fixes. For the preview, I print the document again after a twelve-label preview, the way the print button does, and expect all twelve numbers. For rotation, I use a CsPrint with 40 by 30 paper and LabelHeadTo.Left, and run batches of three and then two images through docToPrint_PrintPage. On every page, a pixel inside the 30-wide, 40-high turned box should be red and a pixel outside it white. After each batch, LabelWidth and LabelHeight should still read 40 and 30. Using an odd and then an even count catches the parity dependence of the old swapping.